The rectangle clipping helper that reports how far each edge was trimmed takes its detail result as a by-reference input. Callers must pre-initialise a value that is always overwritten, which misleads readers. The edge margins should come back as a pure output.

Both tile-drawing paths here clip wantedBounds against sourceBounds with IntersectDetail and then shrink destBounds by the four trimmed margins held in detail. detail is passed by ref, so the compiler demands that it already holds a value. The method probably only writes the margins and never reads the incoming ones. If so, the ref parameter invites a useless initialisation and hides the fact that detail is purely a result. I am changing IntersectDetail's signature to out. That is clearer than keeping ref and documenting it. It also lets the compiler check that every return path inside the method assigns detail.

Other files also change, and every other call site of IntersectDetail needs the same switch from ref to out. Any now-pointless initialisation of detail before those calls can go. The method itself still needs a look, to make sure it assigns detail on every path, including the no-overlap case. A test should pin down the margins reported for partial, full and empty overlaps. It should also confirm that an input lying wholly outside the source still yields an empty area.